Generating the DIMOB file fails whenever the company name, a lessor's name or a tenant's name is longer than 60 characters. Instead of a file, the user gets "ERRO", and the declaration cannot be produced for that company or any of its contracts. These names should be cut to their 60-character field, the same way over-long addresses are already cut to theirs, so the file is written and returns "OK". The fields after each name should stay at their fixed positions.

In geraDimob, the company name in the header and the lessor and tenant names in each contract record are written as the name followed by "".PadRight(60 - name.Length). A name of 60 characters or fewer gets the right number of spaces. A longer name makes the width negative, so PadRight throws. The exception ends in the catch, and the method returns "ERRO" with no file written. The address field in the same header is already handled the other way: street, number and complement are cut or padded to exactly 120 characters.

I will use that same approach for the three names: pad to 60, then take the first 60 characters. That gives exactly 60 characters whatever the input length. A name of exactly 60 passes through unchanged, and shorter names come out as they do today. I prefer this to rejecting long names, because the layout has fixed positions: a cut name still fits, and it matches how the address is treated. A bigger rewrite of every fixed-width write is out of scope here.

The test should set up a city row for the municipality lookup. It should use a company, a lessor and a tenant whose names all run past 60 characters, then check that geraDimob returns "OK" and writes one .txt file. On the third line of the file, the 74 characters starting at offset 40 should be the first 60 characters of the lessor's name, then the tenant's stripped CPF padded to 14. The contract number "000042" should sit at offset 174. That proves the tenant's name was also cut to exactly 60, so the later fields have not shifted.